The doc comments on GetPrice and GetKnockoutPrice in this price service make claims the code does not back up: what the server sends for every market type, and matching what GetFormattedPrice shows. Readers may trust them. Those misleading statements should be gone, with behaviour unchanged.

GetPrice returns the price it is given and ignores both market and orderId. Its summary says this is the trigger price "as the server sends it for every market type". That is a statement about another system, and nothing in the method checks it. GetKnockoutPrice only returns the Value of market.GetKnockoutPrice(price, knockoutLevel). Its summary says the result matches what GetFormattedPrice shows. But GetFormattedPrice goes through _formattedDecimalFactory.CreatePrice with the market's precision and superscript index, and nothing ties the two together. If either claim stops being true, the comments will quietly mislead.

I could reword the summaries instead. But the method names and signatures already say what the code does, and any new wording risks another unverified promise. So I am dropping them. No logic changes, so existing tests should pass as they are, and no new test is needed. The interface or callers may repeat the same claims in their docs. That probably needs a look so the wording stays consistent.